Two problems affect exporting a tag's Bluetooth data. The suggested file name is meant to look like "Tag_1_05032024_14h07", but the time part comes out wrong, with an hour digit where the "h" should be. The exported report also lacks the full table of readings. The default name should read correctly, and the export should include every day, time, GMT offset and value row.

The default EntryFileName builds its time part with DateTime.Now.ToString("HHhmm"). In .NET custom format strings a bare "h" is the 12-hour specifier, not a literal letter. At 14:07 the result is "14207" rather than "14h07". Quoting it as "HH'h'mm" makes the "h" literal. The date part, "ddMMyyyy", is already correct. A test should freeze or control the clock and check the whole name at an afternoon hour, where the 12-hour and 24-hour values differ.

The method that splits each key into date, hour and GMT fills TableReport through Date, Hour and Value. The export probably reads Day, Time and Value1, so I need to confirm those are the TableReport properties it uses. The rows are built and returned, but they are never given to the export data. I plan to also copy them into DataHandler.getInstance().DataToExport.ListReportFull as a separate list. The returned collection stays available for display. A test should check that ListReportFull holds one entry per key, with the correct split fields.